When an attachment upload from the academy board write form ends with error code -404, the user sees the transfer-error message, but the post's attachment record is never cleared. It still points at a file that was not transferred. That case should clear the attachment info and still warn the user.

In fnlFtpEvent, btnOK is re-enabled first. The code then tests intErrorCode <> 0 before it tests intErrorCode = -404. Since -404 is non-zero, the first branch always wins. The -404 branch, which calls fnFileUpdated_Complite(intIdx, "", "", 0) to clear the attachment fields, can never run. I could nest the -404 test inside the non-zero branch, but checking -404 first and leaving the generic non-zero case after it is simpler. It also keeps one flat If/ElseIf chain.

After the reorder, -404 clears the record and then shows the same warning text as any other failure. Any other non-zero code only warns, and 0 still shows the completion notice through COMMONFUNCTION.ShowMsg. I am also adding an Imports of NControlLibrary at the top of the file, probably for a reference elsewhere in the form. A test should drive the handler with -404, another negative code and 0. It should check that only -404 calls fnFileUpdated_Complite with empty names and size 0, and that btnOK ends up enabled each time.